The quests assembly now has its own quest-task type named Task, so the bare Task in InstructionQuestsTaskAbandon.Run no longer clearly means the threading task. That can break the override of Instruction.Run and wrap the returned native pointer as the wrong type. Run must keep returning the engine's awaitable threading task so scripts can await the abandon instruction.

Right now Run is declared with a bare Task return type. It calls native code, raises any pending exception, then returns null for a zero pointer or Il2CppObjectPool.Get<Task>(val2) otherwise. This class probably sits in the quests namespace, next to the new quest Task (a node of a quest's TasksTree). If so, the bare name resolves to that class, not to Il2CppSystem.Threading.Tasks.Task. Then the override no longer matches the base signature, and the pool would wrap an awaitable as a quest node. I fully qualify both the return type and the generic argument to Il2CppSystem.Threading.Tasks.Task. A using alias is the other option, but it would shadow the quest Task for anything else in this file that needs it.

The null-for-zero-pointer behaviour stays as it is, and callers that await must still handle null. InstructionQuestsDeactivate.Run gets the same fully qualified return type, and other instructions in the namespace probably need a look for the same clash. A test should check that Run overrides the base and returns an Il2CppSystem threading task that can be awaited, not a quest Task.